The settings/payment view model no longer builds against the current view-model service and Nepting service. Those services renamed several parameters. The number-input dialog uses new names for its three boolean options. The forced Nepting login uses a new name for its "fresh session" flag. The credit-card transaction dialog now expects two more arguments after the amount. Our calls still use the old named arguments, so the project fails to compile. The calls need to match the current signatures while keeping each dialog and the forced login working as they do now, so the debit, port and test-amount prompts and the Nepting init keep running.

This view model opens a number-input dialog in three places: the amount to debit, the TCP/IP port, and the test amount in EUR. Each call passes `isInteger`, `enableDecimalPart` and `showCancel` by name, all false. It also calls `_NepService.ForceLoginAsync` twice with `logOut: true`: once in the Nepting init path, and once in the variant that does not set IsBusy. The debit callback passes a single decimal to `ShowCreditCartTransactionDialog`. All of these except the credit-card call are named-argument calls, so once the service parameters were renamed to `withDecimalChar`, `withMinusChar`, `isPassword` and `forceInit`, the compiler rejects them. The other view models that call `PostSalesOrderMobileObjectApiAsync` and the popup and choice dialogs have the same kind of breakage with their own renamed parameters.

The narrowest fix is to rename the arguments at each call site and keep the values. That means false for the three dialog flags and true for the forced login. I also update the comment above the first ForceLoginAsync call so it names `forceInit` instead of `logOut`. I could switch to positional arguments to avoid depending on names, but that hides which flag is which. The named form also makes future renames fail loudly instead of silently shifting meaning. For the credit-card dialog I pass null for the two new trailing parameters. This probably reproduces the old behaviour, though I need to check in the service that null is what it treats as "not provided".

The edge case I care about is meaning, not syntax. The old and new names describe different things. `isInteger: false` and `withDecimalChar: false` do not obviously say the same thing. `showCancel: false` becomes `isPassword: false`, which is a different concept entirely. Keeping every value false is the conservative choice for this rename, but it still needs a look. The debit and test amounts are money, so I should confirm whether the number pad lets the user enter a decimal separator with `withDecimalChar` false. That question is separate from this build fix and should not be folded into it silently. The existing comment says Convert.ToDecimal on a null value gives 0, so the transaction dialog still opens with no amount. I leave that as it is.

Tests should confirm that each of the three prompts opens with its initial value: "0", the current TcpIpPort, and "1". The port callback should store the value only when dialogResult is true and a value is present. Both Nepting paths should request a forced fresh login on machine index 1 when no POS machine is current. The debit flow should open the transaction dialog with the entered amount.